Across the dungeon-building, shop, player and UI code, presence checks on Unity objects are written as a bool conversion wrapped around an explicit cast to UnityEngine.Object. The cast adds nothing: each value is already a Unity object, so the checks are noisy and harder to read. In the dungeon parts class this is worst in the fallback routine, where more than thirty nearly identical lines each carry it. I want these truthiness checks written plainly as a bool conversion of the value itself. Behaviour must stay exactly the same, including for destroyed objects.

Right now every "is this part set?" check in DungeonParts reads `!(bool)(UnityEngine.Object)x`. Fallback has one per slot: ceiling, floor, floorHigh, the hole, ladder, stair and wall pieces, the collider prefabs, door, doorUnbuilt, startRoom, roomContainer, light and lightPassage. If the slot fails the check, the value comes from the fallback parts. Make and Empty use the same form on `parent` before reparenting the new GameObject. The bool comes from Unity's implicit operator on UnityEngine.Object. That operator returns false for a real null and also for a destroyed object that is still referenced.

The inner cast is redundant as long as the declared type of each field already derives from UnityEngine.Object. The slots are probably GameObject prefabs, and `parent` is assigned to `go.transform.parent`, so it is probably a Transform. A derived type inherits the implicit bool operator, so `(bool)x` resolves to the same operator either way. Removing the widening cast changes only how the code reads, not what it does. The destroyed-object behaviour also stays: a destroyed prefab reference is still treated as missing and still gets replaced from `fb`.

I considered a few other approaches the code might suggest. Comparing against null with `== null` would also go through Unity's overloaded equality, but it changes the shape of every line and makes the negations read differently. Loops or reflection over the slots in Fallback would cut the repetition, but that is a real structural change and is not what I am after. The smallest consistent edit is to drop the cast and keep `(bool)` and `!(bool)`, so each line keeps its logic and only loses noise.

The main risk is a field whose declared type is not a UnityEngine.Object subclass, such as an interface or a plain C# class. Without the cast there would be no conversion to bool, and the code would fail to compile. That failure is loud, so the build is the check: any such line keeps an explicit conversion or gets a real null comparison instead. I leave the lines that are not Unity-object truthiness checks as they are. That covers `colliderHoleWidth == 0`, the `AddArrays` merge of `other` with `fb.other`, and the `spacingY` copy.

The same idiom appears in the other files, and I clean those in the same pass so the codebase reads one way. That means the room walk in the Gnomish Mines branch, the shop-keeper checks in Shop, and several Player paths: the spell-casting checks, looting and locking, and the shopOwner check in the food code. It also covers various UI conditions such as the inventory shop and icon checks. In Player, the comparisons of the form `(UnityEngine.Object)(it as Food) == (UnityEngine.Object)null` are a different pattern, an equality between casts, and I leave them alone. Any remaining occurrences elsewhere in the project still need a search.

No new behaviour needs tests; what matters is that nothing shifts. A test should pin down three things in Fallback. A part that is null takes the fallback's value. A part that is already set keeps its own value. A part that was assigned but then destroyed is still treated as missing and replaced. For Make and Empty, a test should check both cases: with `parent` null the new object stays at the root, and with `parent` set it is reparented under it. Beyond that, a clean compile of every touched file shows that each stripped cast was really redundant.